The notification detail endpoint returns any notification by its id, whoever asks for it. Callers should only be able to open their own notifications, with host users still able to open any. Others should get a Forbidden response, so one user cannot read another's notifications.

Today GetNotificationDetail loads the notification through _notificationTransaction.GetNotificationById using only the id. If it finds one, it goes on to handle it, and marks it read when it has an ActionURL. The comment above the lookup even says ownership is not checked. So a caller who guesses or changes the id gets someone else's notification, and opening it can mark it read for that owner. I could push the user id into the transaction lookup, but that means changing another layer. Comparing ConditionalApiUserId with CurrentUser.ApiUserId in the controller is a small, local fix, and IsHost lets hosts through.

The check has to go first inside the non-null branch, before the mark-read step. That way a refused request has no side effect, and it returns ActionResultStatusCode("Not allowed", HttpStatusCode.Forbidden). The path for a missing notification stays as it is. The comment needs updating to match. Tests should cover three cases: the owner gets the detail and, when it has an ActionURL, it is marked read, a different non-host user gets 403 and the notification stays unread, and a host gets any notification.